The array that holds the two closed polylines passed to the loft call is named `soilds1`. The name is misspelled and suggests it holds solids when it actually holds the profile lines. It should be renamed so the drawing method reads clearly and is easier to maintain.

Right now two closed polylines, Line11 and Line12, are created from Point11 and Point12. They are collected into an array called soilds1, which is passed by reference (first element plus length) to CCreateObject.LoftSolid to produce U1WSolid. The two lines are then deleted and the solid is rotated with ObjectTransform_Z. The array never holds solids. It holds the input profiles, and "soilds" is a typo besides. Anyone reading the code could think the loft takes existing solids.

I'm renaming it to lines, which says what it holds. The loft call stays the same: it still passes the first element by ref and the array length, so behaviour doesn't change. The variable is local to this block, so its two uses are the only ones to update, though I should check the rest of the method for any other reference to soilds1. There is no behaviour to test beyond the method building the same solid as before.